In the method that finds the next free device button index, the two lookup results are held in variables named `one` and `two`, which says nothing about what they hold. Give them descriptive names so the method is easier to read and maintain. Behaviour must not change.

The method checks that `deviceHandle` is not null and throws `ArgumentNullException` if it is. It then awaits `ListDeviceButtonsByDevice` and `ListFinderButtonsByDevice` for the same handle and channel, takes `Item2` from each tuple in both results, joins the two sequences, and passes them to `GetDeviceButtonsFreeIndexByDevice`. The locals are called `one` and `two`. A reader has to look back at the calls to learn that the first holds device buttons and the second holds finder buttons, and that both feed the free-index search.

I will rename them `deviceButtons` and `finderButtons` to match the methods that fill them. I am leaving the logic alone: the call order, the awaits, the concatenation order and the null check all stay the same. Since the locals are private to the method, no callers need to change. No new test is needed, but any existing test of the free-index result should still pass unchanged.